Two animal behaviours need to be pinned down by tests, and fixed wherever the tests fail. A wounded boar that charges should turn toward a hunter who steps to its side gradually, a few degrees per frame, not swing round in one go. A fox scared by a shot landing near it should switch its collider to its running shape the moment it starts to flee, so hits register against the body it actually has while running.

The boar test seeds Random with InitState(0) so the wounded boar rolls a charge, then waits until it knocks the hunter down. Nothing checks how it steers along the way. I'll let the charge run 10 frames, then put the hunter 15 m away, 60° to the boar's left of its forward. Over the next 5 single frames, each change in yaw must stay within ±3°, and the total turn must be negative, meaning to the left, toward him. I use Mathf.DeltaAngle for both checks so a yaw that wraps past 0/360 doesn't read as a huge jump. The knockdown loop after this stays the same, so steering gradually still has to reach the hunter within the 450-frame budget.

For the fox, I start a hunt with Hunt(1), step 31 frames, take the first live fox and send SendShotMessageCollege at its own position. One frame later its BoxCollider should have center (0, 0.25, 0.1) and size (0.2, 0.42, 0.6). Comparing center and size as one tuple gives a readable failure message. Those numbers are in the fox's own units. If the fox model is scaled in the scene the way the calf now is, the test still holds, because it reads the local box. I still need to check how the fox's move script handles a scare with no direct hit, and whether one frame is enough for the switch to take effect.